The expiry-record repair pass writes a report of everything it fixes, and nearly every line names the territory involved. It still calls the view model's old territory-number lookup, which is going away as the territory lookups are brought onto a single id-based form that reads from the stored territory records. This pass needs to use that same lookup so the project keeps building and the report keeps showing the right territory numbers. The repairs themselves and the layout of the report must not change.

The updater walks the address records and builds a text report. Each line starts with a "<dn^>" tag, and most lines end with a ";u:" segment that gives the territory number. The same lookup is used in many places. A "T:" line shows the old and new territory when an address's TerritoryID does not match its TerritoryAddress. The D1 to D5 lines are written when a date's year is 2000 or earlier, and that date is then cleared. The "E:" line covers an ExpiryDate whose year is 2010 or earlier. The "TA:" lines cover territory assignments, and the "fsg:" line covers field service groups. A later section handles record text. Every one of these calls viewModel.GetTerritoryNumber(id, null).

The territory lookups on the view model are being consolidated into an id-based form, and GetDbTerritoryNumberById is the replacement for GetTerritoryNumber. The companion file in this same partial class is moving at the same time, from GetFullTerritoryName to GetDbTerritoryDisplayNumberById. If I leave this file on the old name, the build breaks, or at best the repair pass ends up resolving numbers differently from its sibling file.

I could keep GetTerritoryNumber alive as a thin forwarder to the new method and leave these call sites alone. I'd rather not. That keeps two names for one job, and the whole point is to have a single lookup. So I'll replace every call in this file, keep the arguments exactly as they are, and pass the same null second parameter. What that second parameter is for is unclear to me. Since every call site passes null today, keeping null keeps the behaviour the same.

Order matters on the "T:" line. It calls the lookup with current.TerritoryID before current.TerritoryID is reassigned to territoryAddress.TerritoryID. The line has to keep reading "old=new", so the replacement calls stay in the same spot, ahead of the assignment. The ";u:" segment at the end of that same line also resolves from current.TerritoryID before it changes. One thing still needs a look: what the new method returns for a TerritoryID that no longer resolves, such as a dangling ID. The report should still render a line in that case rather than throw. I also need to confirm that the new method returns the plain number, not a decorated display name. That is what the old call returned, and the sibling file's separate "display" variant suggests the two are different.

Beyond this file, every other caller of GetTerritoryNumber across the project needs the same rename before the old method can be removed. A full build will find them all. The removed using directives and the other renames in the companion files are part of the same cleanup. None of them should change any of the report text here.

A test should run the updater over a small data set and check the report. It should use an address whose TerritoryID differs from its TerritoryAddress's TerritoryID, and confirm the "T:" line shows the old number and then the new one. For dates, it should use a Date1 in 2000, which gets cleared and reported, and one in 2001, which is kept. For ExpiryDate, it should use 2010, which gets cleared, and 2011, which is kept. It should also cover a TerritoryAssignment that triggers a "TA:" line. In each case the territory number in the report must equal the territory's stored Number, and the cleared fields must be null afterwards.